Two test helpers in PluginRun each repeat the same prefab lookup. Data<T> and Tooltip both ask the PrefabCollectionSystem's guid-to-entity map for an entity by PrefabGUID on their own. That duplication makes the helpers harder to keep consistent. The lookup should live in one place, and both helpers should behave exactly as they do now.

Right now Data<T> and Tooltip each fetch the PrefabCollectionSystem from the world, call TryGetValue on _PrefabGuidToEntityMap with a new PrefabGUID(guid), and then use the resulting entity. Data<T> reads component data from it, and Tooltip reads the LocalizedStringBuilderParameter buffer. Duration already goes through Data<LifeTime>, so it is not involved. I'll pull the lookup into a private static helper that returns the Entity. Data<T> then becomes a one-line expression, and Tooltip passes the helper's result straight into GetBuffer.

Tooltip can't be rewritten in terms of Data<T> because it needs a buffer, not component data. That is why the shared piece is the entity lookup and not the data accessor. The TryGetValue result is ignored today, so a missing guid yields a default Entity, and the EntityManager call then fails. I'll keep that exactly as it is so behaviour doesn't change. Any existing tests that call Data, Duration or Tooltip should still pass unchanged.